The property that picks which hierarchical axis drives the outer-ring depth declares a designer default of HeightAndRadius. That probably does not match what a new appearance object really starts with. Designers and serializers then mishandle the value. The declared default should be HeightWithSlopeConstant, in both appearance classes that expose it.

Two appearance classes in this file each expose the same property: which axis of the hierarchical values sets the pixel depth of the outer-most ring. Both carry DefaultValue(HierarchicalChartAxis.HeightAndRadius). The designer uses that attribute to decide whether to serialize the value, whether to show it in bold, and what Reset restores. So if the attribute and the backing field's initial value disagree, behaviour goes wrong. A freshly created chart would write out an unchanged setting, and Reset would move the property to a value the object never started with. The intended default is HeightWithSlopeConstant. I still need to confirm that each class's field initializer really uses it.

I am changing the attributes, not the field initializers, because changing the runtime default would alter how existing charts render. Both declarations need the same fix, so neither class is left inconsistent. A test should create each appearance and read the property's PropertyDescriptor. It should check that the DefaultValueAttribute equals the initial value and that ShouldSerializeValue returns false for an untouched instance.